The account browser filter for the scadenze dashboard no longer builds: it refers to operator and data-type names that the data-access layer's enums (the `EA` alias here) no longer use. These are the greater-or-equal operator and the boolean and numeric data types. The same kind of stale enum names appears in several other managers. They should all use the names those enums use now. The filters must behave exactly as before: the validity date check, the GeneraScadenze flag, and the customer/supplier type selected by TipoAnagrafica. Until then, the project cannot build.

Right now the browser filter for STDPianoDeiConti does several things when date validity applies. It forces the where pattern "((DataFineValidita OR FineValiditaNulla) AND TipoCliFor AND GeneraScadenze)". It adds a date parameter comparing FineValidita with greater-or-equal against UserContext.Current.DataApplicazione, plus a null-equality parameter for FineValidita. It always adds GeneraScadenze equal to true as a boolean. It then switches on Entity.TipoAnagrafica to add TipoCliFor as a numeric parameter set to Nessuno, Cliente or Fornitore. The logic is fine. What breaks is the member names: EA.Operator.GreaterEqual, EA.DataType.Bool and EA.DataType.Number do not match what the library's enums call them now.

So the fix is purely a rename. GreaterEqual becomes GreatEqual, Bool becomes Boolean, and Number becomes Decimal. Parameter names, columns, tables and values all stay as they are, and so does the forced where pattern. That matters, because the comment requires the pattern names to match the parameter names.

I considered using Int for TipoCliFor, as the other managers do for the same column. I am keeping Decimal here because it is probably the direct counterpart of the old Number type. That keeps whatever conversion of TipoAnagraficaOperativa values the parameter did before, and switching to Int would be a behaviour change I don't want mixed into a rename. The date parameters stay DataType.Date.

The same rename runs across other files. In them, Integer becomes Int, MajorOrEqual becomes GreatEqual, and BEqual becomes Equal. EntityState.New and Edited become Added and Modified, and TempTableColumnIsSelected.unSelected becomes Unselected. I still need to search the whole project for any remaining old names, because a single leftover keeps the build broken.

Edge cases worth keeping intact:
- A FineValidita exactly equal to the application date must still pass, so the operator must stay inclusive.
- A null FineValidita must still pass through the FineValiditaNulla branch.
- The Tutti case must still map to Nessuno rather than to "no filter".

A test should build this filter for each of Tutti, Clienti and Fornitori, with and without date validity enabled. It should check the forced pattern, the parameter names, the operators and the values against today's output. It should also confirm that the boolean parameter still evaluates GeneraScadenze as true and that the boundary date is included.